The client's location connect/disconnect and action code no longer matches the shared client model it builds against. Several enum members it uses were renamed or merged (progress states, logging levels, client states, update types, source types, info flags), and the storage-initialise and availability-check calls changed shape. The code needs to move onto the current names and signatures so it compiles and reports the same things: connection drops, progress log entries, final service states after loading, and create/modify action inputs. Nothing should change beyond what the new model's vocabulary forces.

The location code still speaks the old model's language. A dropped connection is logged and pushed to the launch as `ProgressState.Demand`. Counts are logged with `ProgressLogged.Logged`, and action progress uses `LogOnly` or `None`. The load's final state can be `LoadingFailed` or `LoadingWorkOffline`. Create and modify inputs use `UpdateType.Add` and `UpdateType.Modify`. The failure fallback source is `EntitySourceType.Online`, and the info helpers take `UserLocation` and `CountType`. The model has moved on and the neighbouring files are already being migrated, so I need to rewrite each of these against what exists now.

Most of this is a direct mapping. Demand becomes `Warning`, which the error branch just above already uses, so a drop is logged at the same level as an error problem but still goes to `_notifyConnectionProblem`. `Logged` and `LogOnly` both map to `ProgressLogged.Yes`. `None` and the debug level another file used become `Default`. `UpdateType.Add` and `Modify` become `Created` and `Modified`. `CountType` becomes `CountInfo`. For the direct-connect message I am using `ClientLocationInfoFlag.Description`, which matches how the main connect path now describes its location. For the fallback source type when the provider is null I am using `EntitySourceType.Master`, because the other file now asks for `Master` where it used to ask for `Online`.

The state mapping is the part with real semantic weight. The chain is: exception without sync, else no main provider, else service with or without a master, else local. Under the new enum the exception case becomes `ClientStateEnum.Error`, and the no-main-provider case becomes plain `Offline`. That second choice means "working offline with no main provider" and "service with no master provider" now land on the same state. I am not adding a state to keep them apart, because the model no longer offers one. The comment above still names the old states and a separate offline-working outcome. The comment in the failure block still says Online is the fallback source. Both comments probably need a look so they stop describing distinctions the code no longer makes.

Two calls change shape. `InitialiseStorage` now takes an argument. I pass `null`, on the assumption that the defaults apply when nothing is given; that is worth confirming against its implementation. `IsAvailable` apparently no longer returns the same result type as `Initialise`, so I am wrapping it with `Derived(result.Value)`. That keeps the availability status but carries the initialise value forward, so the later single `IsError` check still covers both calls. Availability is still checked only after a successful initialise.

Edge cases to check: with `Derived`, an availability error must still surface as an error and not be masked by the earlier success. Merging `LogOnly` and `Logged` into `Yes` may change whether internal action launches show up in the visible log or only in the log file. I should check what `Yes` means to the updater. The exception branch still builds a `ClientTransferResult` with `input` attached when `tx` is null.

Tests should pin down three things. First, the final service state for each branch: cancelled sets nothing, exception without sync gives `Error`, no main provider gives `Offline`, service without master gives `Offline`, with master gives `Online`, otherwise `Local`. Second, create and modify produce inputs with `Created` and `Modified`. Third, a failed direct availability check yields an error result and no `Connected` state, and a dropped connection logs at `Warning`.